The Suite demo app gives no way to look at audiometer calibration. Its demo sound card's TDH39 headphones carry no calibration data, so a calibration screen would have nothing to show. I want the demo to open a Calibration screen showing the headphones as calibrated, with zero offsets on both ears at every supported tone frequency. Then the calibration UI can be tried without real hardware.

At startup the app builds a demo SoundCardHardware and adds a single TDH39 air-conduction transducer with an inline frequency array. It wraps the card in a WinAudiometer, activates it and registers an AudCore. Nothing creates a calibration for that transducer, and IModuleController is never registered. The calibration info view model probably resolves the module controller through SeldavexServiceProvider, so it should be registered before MainWindow is built. I'll construct a ModuleController from configuration.SettingsManager and the database, next to the other registrations. In MainWindow I'll add a "Calibration" TabItem to Screens, hosting the calibration info view with its view model.

For the data, I'll pull the frequencies into a local so the transducer and the calibration share one list and can't drift apart. I'll build a calibration for the headphones against soundCard.HardwareId, using the ISO standard, today's date and "DEMO" markers. Then I'll set a zero Tone offset for Left and Right at each frequency. Only tone offsets get set, so any other signal type has no entries, and the screen should be checked for how it handles that. I still need to confirm that building the calibration links it to the transducer or hardware, rather than leaving a loose object. A test should check that both ears report an offset of 0 at every listed frequency, and that the tab's view model resolves without a missing-service error.